The waveform view raises its five host-facing events through short, opaque alias properties such as ci, cj, ck, cl and cm, plus a couple of descriptive duplicates. Readers can't tell which event a call raises. Call sites should name the events directly, with no behaviour change.

Today a region of the control defines read-only properties that just return the event fields. ci and DelegateProgressLabel both return WaitMessageEvent, cm and DelegateModReq both return ModifyEvent, and cj, ck and cl return WVMovingCursorEventOUT, MarkerSyncToDVEvent and DesyncAllOutEvent. The sync menu handler calls ck with the current row index, the inverse of cell 5's flag, and a ref result that the handler may clear. Because the aliases only pass the delegate through, invoking the event field directly is equivalent. I'd rather delete the alias region than rename the aliases, since a second name for each event is the confusion itself.

Every raise site across the partial files has to switch at once, or the build breaks. That includes the ci.Invoke and cl.Invoke forms and all the DelegateProgressLabel error paths. Arguments stay exactly as they are, including the narrowed cursor indexes.

I'll keep the comment about the handler refusing the change, reworded to say "handler". Whether a raise site can run with no subscriber is a separate matter that I'm not touching, because the aliases never guarded against it. A test should pin down that clicking syncroItem raises MarkerSyncToDVEvent with the expected row and requested state, and that clearing result blocks the sync.